The product list form and the product sales form have private helpers with meaningless names: fin, htj, hti, htk and fim in one, and bao, hhu, hhs, hht, hhv and baq in the other. This makes the load sequence, the cancel path and the group-box selection handler hard to follow and review. Give these helpers names that say what they do. Behaviour stays exactly as it is now.

In ProductListForm, the load path ends by calling fin, htj and then awaiting hti. fin sets up the grid columns, htj clears the transfer list and its quantities, and hti loads the groups and then the stock. LoadGroups runs htk on a worker thread and attaches fim to both group combo boxes. htj is also called from btnIptal_Click and from the stock-transfer path after a successful transfer. I am renaming them to SetupGridColumns, ClearTransferList, LoadGroupsAndStockAsync, ReadGroups and GroupComboBox_SelectedIndexChanged. The comment that mentions fim has to change with them, or it points at a name that no longer exists.

ProductSalesForm has the same problem, and there it is worse, because bao is overloaded. One bao lists the products and the other is the event handler. I am splitting that pair into ListProducts and GroupComboBox_SelectedIndexChanged, and renaming hhu, hhs, hht, hhv and baq as well. Because baq is the Load handler, the designer's Load subscription has to change too. Every call site and comment must move together, since a missed reference will not compile. I am not fixing the duplicate-subscription or cleared-list oddities that the comments describe; this is a pure rename. A test only needs to confirm that both forms still build and that load, cancel and group selection behave as before.